Two problems in the transfer editor. First, pressing the button that adds a bin line when no detail row is current still inserts a line, filled from a row that does not exist. Nothing should be added in that case. The same action also ignores top-level rows whose parent is null rather than empty, so the new line can land in the wrong item group. Second, when the transfer counter row exists but its value is null, generating a transfer number inserts a second counter row with the same key. The null value should simply count as zero.

In the add-bin-line handler, ll_row comes from dw_details.GetRow(), and every GetItem that follows reads the item, description, unit of measure and conversion ratio from that row. When nothing is current, GetRow returns 0 and the handler carries on anyway. It computes an insert position, inserts a row, stamps a lineid and copies values from row 0. The simplest correct behaviour is to leave as soon as ll_row is below 1 and return 0, before any insert happens, so no half-filled line is ever created. I would rather stop early than guess a row, because defaulting to row 1 or the last row would silently copy the wrong item.

The insert position comes from a Find for the next top-level row after the current one, searching from ll_row + 1 to RowCount(). The expression only matches parent = ''. Top-level rows whose parent column is null probably exist, for example rows that were retrieved rather than typed, and in PowerBuilder a comparison against null does not match. So Find can skip past the real group boundary and the new line ends up inside the next item's group or at the end. Matching either isnull(parent) or parent = '' covers both forms of "no parent." Find's other results keep their meaning: 0 still means append, and a negative value still signals a bad expression, which the handler does not check now and which I am not addressing here.

In the transfer-number routine, the select on TransactionIncrements either finds no row, so SQLNRows is 0, or finds a row whose IncrementValue is null, which sets lb_label_errored. The combined condition sends both cases into the insert of a new 'M-'/'TransferOnDesktop' row with value 0. In the null case a row with that key already exists, so a second one is inserted. That either fails on a key constraint, which shows "Failed to get Transfer No." and returns an empty string, or it leaves duplicates behind that break later reads and updates. I keep the outer condition as it is, because the reset to zero that follows must still run for both cases to produce "M-1". I only guard the insert and its SQLCode check with SQLNRows = 0. An alternative would be to update the null row to 0 here, but the code after this block probably writes the incremented value back anyway. I still need to look at that path to confirm it updates rather than inserts when the row already existed.

Edge cases: a select that fails outright rather than returning no rows is not distinguished here and is unchanged. The SQLCode check still treats any non-zero code, including 100, as an insert failure, and now applies only when an insert actually ran. The explanatory comments in both places need to match the new behaviour.

Tests should check four things. With no current row, pressing the button leaves RowCount unchanged. With a following top-level row whose parent is null, the new line is inserted directly above it. With a counter row holding a null value, the routine returns "M-1" and the table still has exactly one row for that key. With no counter row, it inserts one and returns "M-1" as before.